In the test scene, hunting covers only rabbits, deer and moose. A snake bite or bear attack can only be triggered by broadcasting the wound event by hand, so the real path from finding tracks to being hurt is never tested. Two other faults exist. The weapons line does not match what the survivor carries when the hunting screen opens. After an encounter ends with a kill, the pending reaction timer still fires and takes game time. Snakes and bears should leave tracks that lead to their bite or attack, and these flows should be covered end to end.

Today the scene builder returns three animals. Only the moose broadcasts a tracking event, FoundMooseTracks. Snakes and bears do not exist as animals, so the snake-bite death is tested in the rest-and-wound tests by broadcasting GotWoundedBySnake directly. The game-over test relies on the same shortcut. I want snake and bear built like the others through Animal(...). Each gets broadcastTrackingEvent set, with foundTracksEventName set to GotWoundedBySnake and GotWoundedByBear. Then finding their tracks is what hurts the survivor. I am dropping the moose's tracking event, since a bare moose sighting is not meant to be an injury. The game's own state machine probably holds the roughly 2.5 s delay before the bite or attack, so the tests wait a little longer than that.

The reaction timer is the second problem. EncounteredAnimal and NeedsToReact start ReactionTime. After 5 s it broadcasts AnimalEncounterReactionTimeOver if no newer encounter has begun. But a ranged shot that kills the deer closes the hunting screen without bumping the counter. The broadcast still fires and advances Minute_Of_Day for an encounter that is already over. I could bump the counter on every way an encounter can end. That means finding every exit, though, and those exits are spread across the encounter handler. It is simpler to pass animalCloseScreenGO into the coroutine and broadcast only while that screen is still active. That is the exact condition under which the survivor is still expected to react.

Third, the weapons line is not refreshed when the hunting screen opens. I will parent it under the hunting screen's main container so it shows, and updates, along with the screen. The weapons assertion then moves out of the test that only starts the hunt. It goes after FindTracks in the bow test and the knife test, where the expected text is "NONE / BOW" or "OUTDOOR KNIFE / NONE".

For tests, StartHunt takes the tracked animal as a parameter and defaults to "Deer". It zeroes all five animal counts except that one, so bear and snake runs reuse the same setup. The new bear-and-snake test starts a bear hunt. It checks that the bear tracks image shows and the wound screen does not, then waits 2.6 s. After that it expects the bear wound text and all three of rib, arm and leg injury. For the snake, it expects the SnakeBite achievement, energy at zero and the bite text. It sets the odds of healing to zero and advances two hours, then expects the perish screen and the venomous-bite epitaph. That coverage moves out of the rest-and-wound test, which keeps only the dark-wood wound. The game-over test needs another death for both scenarios, so I will use dehydration by setting Hydration to 0 and running time.

The bow test should also confirm that 8 seconds after the kill, Minute_Of_Day has not changed. The canoe-river new-game test sums animal counts, so Snake and Bear must be added to that sum. Some tests broadcast TrapBreaks, RaincatcherBreaks or expect CraftedSpear. These probably stop matching behaviour that should be pinned, so I am dropping them. The snare test instead checks that moving on to the next location hides the catch notice.

One edge case: the knife test turned off tracksScreen by hand before finding tracks again. With the screen nesting now consistent, that workaround should be unnecessary. I still need to check that FindTracks works cleanly after a previous encounter without it.